The browse-queue logic in ScanHelper uses a misspelled private counter, nHighProiority, and the class summary, the ReorganizeBrowseList comment and every use repeat the typo. Anyone searching for "priority" misses it, and readers trip over it. The path-copy code in the node-adding routine also uses a throwaway array name that says nothing about what it holds. I want the counter spelled correctly everywhere it appears, including the doc comments, and the copy buffer given a name that says what it is. Scanning behaviour must stay exactly the same. This is a readability cleanup only.

ScanHelper keeps a queue, BrowseOrder, with a parallel BrowseDepth. An int field counts how many entries at the front came from under highPriorityNode. That field is spelled nHighProiority. The reset paths set it to 0, and so does the scan start. When a high-priority node arrives it is inserted at that index and the counter is incremented. When a node is dequeued, the counter is decremented if the node's index is below it. ReorganizeBrowseList assigns it the final count j. Two doc comments name it too, one on the class and one on ReorganizeBrowseList.

The misspelling has no effect at runtime. It only hurts search and reading, so the fix is a plain rename to nHighPriority. I do it at every reference and in both comments, so the docs keep matching the code. The field is private, so no caller outside the class should break. Still, I'll grep the project for the old spelling in case reflection, a partial class or a log string uses it.

In the same pass, the routine that builds a child node's browsePath copies the parent's list into an array named arry. It then wraps the array in a new List<int> so the child's appends don't change the parent. I'm renaming arry to parentPath, which says what it holds. I considered replacing the copy with new List<int>(t1.browsePath). That also gives an independent list, but it is a separate cleanup, and this pass should stay a pure rename. The CopyTo-then-wrap logic stays as it is.

The thing to watch is missing an occurrence. Since it's a field rename, the compiler will flag any code reference I miss. Comments won't be flagged, so I'll search the text for "Proiority" once I've made the edits. The rename touches only this one file, so there are no other files to check separately.

There is no new behaviour, so a test should pin down that nothing changed. With a highPriorityNode set, queued entries under it should still come out ahead of the others in arrival order. Taking one should lower the counter. ReorganizeBrowseList should still turn [A, B, C], with only C under the node, into [C, A, B] with a count of 1. Browse paths of siblings should also stay independent of the parent's path. If existing tests cover scanning, a clean build and a passing run are the real check.